The test suite runs against embedded Firebird. It sometimes fails to attach to the test database, or hangs while a connection detaches. This happens when a test opens a connection just as the previous last attachment is closing. Tests should attach reliably for the whole run.

Right now Database() calls TestEnvironment.Init(). If FirebirdWrapper.DatabaseExists is true it returns at once. Otherwise it creates the database inside a using block and seeds roles and AD accounts. Every test then opens and disposes its own FbConnection, so at times there are no open attachments. Embedded Firebird shuts the database down when its last attachment detaches. An attach that arrives during that shutdown either fails or leaves the engine spinning in its detach. That race is the cause of the flakiness.

I'd rather keep the database from ever reaching zero attachments than add retries or delays around connection opening. So I'll hold one static FbConnection open for the whole run. It needs to be opened on both paths: the early return when the database already exists, and the end of creation and seeding. A null check makes repeated Database() calls reuse the same connection instead of opening another one. The held connection is never disposed on purpose; process exit releases it. A test should pin down that many open and dispose cycles in a row succeed without hanging.